When the app starts, the current traffic disruption notes are never loaded. The departure details and their maps therefore show no disruptions, even when the server has notes for the app's subnetworks. The app should fetch the notes for its configured disruption subnetworks during the full start, so riders see affected lines and stops from the first screen on.

Right now InitApplication loads the settings, sets the customized controls and overrides the pages, and then stops. Nothing ever fills AddInfoManager.Instance.Notes, so any view that reads notes from it finds none. The natural place to fill it is the end of InitApplication, after the settings are loaded, because that is when CompanionAppConfig.Instance.Disruption_Subnetworks is available. I'll start an AddInfoRequest with those subnetworks. The request is asynchronous, so the helper becomes the IHttpListener. OnResponseReceived casts the request to AddInfoRequest and stores its Notes in the manager. OnAborted only logs a warning with the HTTP status code, because a failed load should not block the start. OnContentUpdate has nothing to do. InitEssentials stays without the request, since it starts without screens. I'd rather have the helper listen itself than add a separate listener class, because it keeps the start logic in one place.

For the test, I'll add a disruption to the stub network file, for line tel:12012 at stop 2. The test clears the notes, opens the departures for Square and taps the Bus 12 row. It should find the note title in the detail, and on the map the stop and the line.